When a vessel's configuration detail for crew management approval (VM_Crew_MgmtRequireAppr) has no stored attribute IDs, opening the crew start screen crashes while restoring preselected responsibility types. The screen should open normally, with no responsibility types preselected in that case.

Right now I look up the config detail whose VlkIdLookupCode matches VM_Crew_MgmtRequireAppr and read AttributeDetail.AttributeIDs into selectedResponsibilityTypes. I then filter ResponsibilityTypesList to entries with a non-null LookUp and call Contains on that collection. When AttributeIDs is null, probably because nothing has been saved for the vessel yet, the Contains call throws a null reference, and restoring the saved selections fails. I'll extend the existing Where predicate with a null check on selectedResponsibilityTypes, matching the LookUp null check already in it. That way nothing is marked IsSelected and the rest of the flow carries on unchanged.

I could swap in an empty collection or return early instead. Returning early is risky, though, because a later step is supposed to run with false so restoring selections doesn't mark the tab dirty. The inline check is the smallest change and keeps that step running. A First with no match, or a null AttributeDetail, would still throw; I'm leaving those as they are. A test should load config with null AttributeIDs and assert that no item is selected and no exception is raised. It should also confirm that populated IDs still preselect the matching items.